The tutorial's track blocks are built by hand separately from the normal game blocks, and the two have already drifted apart. A tutorial block is a straight block that cannot be flipped, but it leaves the appearance rate, occurrence count and flip angle at their defaults, and it reuses one spline object for both each lane and its flipped counterpart. The tutorial runway should be set up exactly like a normal straight start block: same collider, layer, lanes, flipped lanes and ground. Then any future change to how blocks are built reaches the tutorial too.

Today Block does everything for a game block inline. It sets the layer to LayerBlock and adds the box collider, sized wider for type I. It adds AI_Block and fills in the type, the available paths, an apparition rate of 100, one occurrence, the can't-flip flag and the flip angle. It builds three lane splines and three flipped lane splines through LaneOf, adds the Lanrorex placer names, places the Ground, and then adds the type-specific extras. The tutorial setup repeats most of that by hand for its five straight blocks, but only part of it. It never sets iPercentApparationRate, iNbOccurence or fFlipAngle. It builds its lanes with Lane(0, -W), Lane(0, 0f) and Lane(0, W) and assigns the same spline object to both the normal and the flipped slot.

That drift is the real problem. The collider, the layer and the lane splines are what the runner and the spline follower interact with, and the tutorial has its own copy of them. Any tweak to the game blocks, such as a collider size or a spline change, silently misses the tutorial. So I want one helper that builds only the part of a block the runner travels on: the layer, the collider, the AI_Block with its common fields, both sets of splines, and the Ground. Block calls it and then adds the placers, holes and ambiance on top. The tutorial calls it for type I with flipping disabled.

I could instead have the tutorial call Block itself with start set to true. That does give an I block with no placers. But Block also calls Prefab on the object and may add the start-only extras, while tutorial blocks are children of the tutorial root placed at i * S. A narrower helper that leaves out Prefab and the decorations fits better. It takes a cantFlip argument rather than the start flag, so each caller states its own rule: Block passes start || type == T, and the tutorial passes true.

A few behaviours shift and need checking. The helper sets both Lanrorex name arrays to empty. Block then overwrites them with the placer names when the block is not a start block, so normal blocks end up as before, and the tutorial gets the empty arrays it already had. Ground is now placed before the names are assigned rather than after, which should not matter because the names are plain data. For the tutorial, the lanes now come from LaneOf(I, c, false), which is probably the same geometry as Lane(0, ±W), though I still need to check that against Lane. The flipped lanes become separate objects from LaneOf(I, c, true). Since those blocks cannot be flipped, the flipped splines are probably never followed, but the tutorial step logic still needs a look to confirm it never reads them. The blocks also gain a rate of 100, one occurrence and a flip angle of 180.

I also tidy the tutorial loop so it counts to tscrptBlocks.Length instead of keeping a separate local n, so the array size lives in one place.

A test should build the tutorial and check five blocks. Each should be on LayerBlock, of type I, flagged as not flippable, with empty name arrays, six distinct non-null splines, a Ground child, and positions at i * S. It should also confirm that a normal non-start block still gets its Placer_ name and its "_Flipped" variant, except for T blocks, which reuse the same placer name, and that start blocks keep empty name arrays.